Several model classes in the Vcf.Ops bindings break the Equals/GetHashCode contract. Equals compares list-typed properties by content, but GetHashCode folds in the list object's own reference hash. Two instances that Equals treats as equal can therefore return different hash codes when their lists are separate objects holding the same items. The code already carries comments admitting this. It matters because such models misbehave as dictionary keys or in hash sets: lookups and de-duplication silently fail. Equal instances must always hash the same, based on what their lists contain.

In this GetHashCode, DaysOfTheWeek, EmailAddresses, EmailBccAddresses, EmailCcAddresses, RelativePath and ResourceId each add `list.GetHashCode()` when non-null. That is the default reference hash, so it differs between two distinct lists with identical items. The existing comment above DaysOfTheWeek says as much. Equals probably compares these lists with SequenceEqual, so equal objects can end up in different buckets. Scalar and nullable fields already hash by value and need no change.

The fix that fits the existing style is to walk each non-null list and fold every element into the running hash with the same `hashCode * 59 + x` step. This respects order, as SequenceEqual does. I could hash only the list count, or leave lists out entirely. Either would keep the contract but collide heavily. The loop stays close to the generated pattern and needs no helper. Elements of reference type, such as the email addresses and the RelativePath entries, may be null, so each of those contributes 0. DaysOfTheWeek and ResourceId use the item's GetHashCode directly. I am treating their elements as non-null value types, and I should confirm their declared types. A null list still contributes nothing, so a null list and an empty list hash the same. That is allowed, since unequal objects may collide. The outdated comment goes away.

The same flaw exists in sibling models: paged result classes with Links, groupings with AllOf/AnyOf, capacity configs, schedules, and others. They all need the identical treatment. A test should build two instances with separate but equal lists, assert that Equals is true and the hash codes match, and then check that changing an element changes the hash in the usual case. It should also cover null elements inside a list.